Several local variables in the indicator code have meaningless numbered names such as base2 and parameters2. In DeserializeFromString, parameters2 sits right next to the string argument called parameters, so it is easy to mix them up. In CompareTo, base2 hides that it is simply the object being compared against. The same naming shows up in the scripted-indicator constructor. I'd like these locals given descriptive names so the parsing and comparison logic can be read and reviewed without tracing each one. Behaviour must stay exactly the same. This is purely a readability cleanup.

DeserializeFromString splits the serialized string on ';' and keeps the trailing empty field. It then either builds an IndFromScript from a script or fills a FuncParametersCollection with defaults through GetDefaults. After that it parses each positional field into the matching default's type and passes the values to Activator.CreateInstance. Two locals carry the result and the defaults, base2 and parameters2. Next to the string argument named parameters, parameters2 reads like a copy of the input, when it actually holds the default parameter descriptors that get overwritten field by field. I'll call it defaultParameters, since that is what GetDefaults puts in it. base2 becomes indicator, because it is the value returned, whether it comes from the script branch or from reflection.

In CompareTo, base2 is just obj cast to IndicatorBase. I'll name it other. I'll leave the logic alone. Null or a differing type returns -1, equal serializations return 0, and anything else returns 1. The existing comment already says this is an equality test and not a true ordering. A rename is not the place to change that, so the behaviour stays as it is.

The scripted-indicator constructor in the other file has the same pattern: parameters2 sits beside its parameters argument and holds the list from Indicator.GetParameters(). Calling it scriptParameters keeps the naming consistent across files. Its known problem, where a non-ScriptedIndicator first argument leaves Indicator null and the next line throws, is documented by its comment and is outside this cleanup. I could also rename fi in DeserializeFromString, but it is an out argument tied to GetDefaults and the IndAsIs stream handling, and other call sites probably use the same name. I'd rather keep this change limited to the confusing numbered names.

Every use must be renamed together: the loop bound, the SetValue and parValue accesses, the IndAsIs check, the cast, and the return. A missed use would simply fail to compile, so the compiler catches that risk. Tests should pin the unchanged behaviour. Round-trip SerializeToString and DeserializeFromString for a normal indicator and for IndAsIs, checking that the stream is restored. Check that too few fields still throws. Check that CompareTo still gives -1 for null or another type, 0 for identical serializations, and 1 otherwise.